The rooms step of native booking cannot yet handle room choice, sorting or filtering for one property. A guest needs to pick how many rooms to book under each rate and remove them again. They must not be offered more rooms than the apartment has left or the booking allows, and they should be warned when the chosen rooms sleep fewer people than the search asked for. The rooms should sort by lowest or highest rate and show their lowest price per night or for the whole stay. The filter screen needs the same select, clear-all and apply behaviour the property list has. Picking a new destination should reset all of this.

Today this part of the booking view model keeps the chosen rooms as ViewSelectedRooms, a list of apartment and rate pairs, and rebuilds the display list through ReloadSelectedRooms. It also holds SelectedFilters and the two sort choices, SelectedSortOptionForRooms and SelectedStaySortOptionForRooms. Only the filter predicate exists. Nothing lets the room screens change a selection, check it against limits, sort the apartments or drive the filter sheet. The destination search also needs a way to drop everything chosen for the last property. I plan to call a single reset from ClearSelectedData in the search partial. It empties the selection, the booking cart response, both filter lists and the filtered apartments, and puts the sorts back to no rate order and total stay.

For selection I key a chosen room on ApartmentType plus RatePlanCode, because the same apartment can be booked under several rates. Adding either replaces the existing pair or appends a new one. Removing has two modes. The normal mode drops the rate. The guest-user mode takes away one room and drops the pair only when its SelectedRoomsCount reaches zero. In that case the passed rate's count is also reset to "0" so the card no longer shows a count. SelectedRoomsCount is a string, so one helper reads it as zero when it is empty and otherwise parses it with the invariant culture.

Limits come from two places. One is the apartment's NoOfUnitRemaining, shared across all its rates. The other is MaxNoOfApartment for the whole booking. I use Math.Max(MaxNoOfApartment, 1) so a zero setting still allows one room. The room sheet offers counts from 1 up to the smaller of the units left and that booking limit, then the remove label. When NoOfUnitRemaining is empty, I treat the booking limit as the units left. One check says whether the other rates of an apartment already use every remaining unit. Another returns two flags for a requested count. The first is that this apartment would go past its remaining units. The second is that the whole booking would go past the allowed rooms. For that total I count every other chosen pair and leave out the one being edited, so changing a count does not count it twice. The occupancy check sums MaxOccupancy over DisplaySelectedRoomsList and compares it with SelectedNoOfAdults plus SelectedNoOfChildren.

For sorting I order the first property's apartments by their cheapest rate, read per night or for the total stay as chosen, ascending or descending. An apartment with no rates gets double.MaxValue, so it goes last when ascending. With no rate sort chosen, the list is left as it is. The price shown on each room is the display string of its cheapest rate in the same mode. I also expose the option dictionaries with selected flags and the label for the current stay option.

The filters mirror what I am adding to the property list model so that both sheets behave the same. Toggling records the change in SelectedBeforeApplyFilters, and clear-all records every current filter there before emptying the list. Apply keeps the choices and only clears that change list. The screen that lists the rooms is what filters with them. The Apply button is enabled when there are pending changes, and Clear all when anything is selected. Per-category counts come back as an empty string when nothing is set. The applied count text uses the Language format string.

Tests should pin down several things. Decrementing one room of a two-room rate leaves the pair with "1", and decrementing a one-room rate removes it and zeroes the rate. The option list stops at the smaller limit and ends with the remove label. Editing an existing pair does not count its own rooms against the booking limit. Ascending sort puts rate-less apartments last. Reset brings the sort back to total stay with no rate order.